The HUD tooltip hard-codes its 0.3-second slide timing in several places: the show tween, the hide tween and the hide wait. If these drift apart, the tooltip deactivates before or after its slide finishes. The timing should be defined once, as the menu animation code elsewhere is being tidied in the same way.

Right now HUDTooltip uses the literal 0.3f three times. The Hide coroutine uses it for the DOLocalMoveY tween to -1000 and again for WaitForSeconds, after which it deactivates the object and resets localPosition to m_fStartY. The show path uses it for the OutBack tween back up to m_fStartY. The wait must match the tween length or the reset would cut the slide off, so these values have to change together. That argues for one named DURATION in the class.

I could reuse the shared MENU_SHOW_DURATION and MENU_HIDE_DURATION values that the other menu classes are moving to. But those are probably tuned to the menu's shorter show and hide timings, and the tooltip wants its own 0.3, so a local constant fits better. The -1000f offset could be named too, but I'll leave it. Behaviour should stay the same. A check should confirm the object deactivates only once the hide tween has finished.